The code that blends the camera's aim and lens between two points is hard to follow. Its intermediate values have terse names like f1, u1, res and pl, which say nothing about whether they hold a forward direction, an up direction, a relative rotation or a log-lens value. The text parser also spells out a long fully qualified number-style name inline. Please tidy this so the blending reads plainly, in line with similar naming clean-ups elsewhere in the camera code. Behaviour must stay exactly the same: same aim, same lens, same parsing results.

In the blending step, the code builds neighbour forward and up vectors for the four points. It splines them into f1 and u1, then turns them into a rotation res with Quaternion.LookRotation. If f1's squared length is not above 1e-8 it falls back to Quaternion.Slerp( ri, rj, u ), and if u1 is that short it uses ui as the up vector. It then sets aim to Looking( at ) * res. The lens is run through Hermite on log values into pl, clamped between the two points' own logs and exponentiated. Nothing here is wrong. The names just hide what each value means, and the comments have to carry all of it.

I want to rename the values by role: forward and upward for the splined direction vectors, relative for the rotation that is later put back onto the line of sight (the comment already calls it "the blended relative aim"), and blended for the Hermite result before the clamp. I keep every expression, threshold and fallback exactly as it is. A larger refactor, such as pulling the LookRotation-or-Slerp choice into a helper, would also be possible. But the point is readability with zero behavioural risk, so a plain rename is enough. I also need to check that none of the new names clash with fields or parameters in scope, such as the lens or aim outputs.

In the parser, float.Parse gets System.Globalization.NumberStyles.Float written out in full. I shorten it to NumberStyles.Float. This only compiles if System.Globalization is imported at the top of the file, so I need to look and add the using directive if it is missing. Plain, the format provider, stays as it is.

No logic changes, so the existing tests should pass unchanged. If there is no coverage yet, a test worth having would pin the blended aim and lens for a few point sets, including a case where the forward vectors cancel so the Slerp fallback runs, and a lens overshoot that the clamp catches. It should also parse a sample line to confirm the values match.